Printing on Mono misbehaves in two ways. First, after the print preview has been open, File > Drucken no longer reaches the printer, because the document keeps the preview's rendering. Second, when a page range has been printed, later previews and print dialogs still act on that range instead of on all pages. Seite einrichten also shows the margins wrongly. A stored left margin of 25 mm turns into 250 in the dialog, and the dialog doesn't offer millimetres. Printing, preview and page setup should behave the same whatever was done before, and margins should show correctly in mm.

In the print handler we set the frame's start page and call PrintDocument1.Print(). Afterwards we reset FromPage and ToPage to MinimumPage and MaximumPage. On Mono the preview controls leave their own preview controller on PrintDocument1. The next Print() therefore renders into that controller, and nothing goes to the printer. I'll set a fresh StandardPrintController just before printing, so Print() always goes to the printer whatever preview ran before it. I'd rather do that than restore the controller in the preview path, because the print path is the one that has to be right, and this keeps it independent of how the preview is opened. The reset afterwards also leaves PrintRange as it was. A user who picked "Seiten" keeps a page-range setting, so the next dialog and the preview still work on a subset. I'll set PrintRange back to AllPages along with FromPage and ToPage.

In mnuPageSetting_Click the stored margins are in mm, but they go to PageSetupDialog1 multiplied by 10. PageSettings.Margins are in hundredths of an inch, so the dialog shows nonsense. Dividing by 0.254 gives the correct hundredths: 25 mm becomes about 98. Turning on EnableMetric then lets the dialog show the values back in mm. The landscape branch rotates the stored portrait margins (Top to Left, Bottom to Right, Right to Top, Left to Bottom), and it needs the same conversion. The division gives a Double that goes into Integer margins, so it rounds. Where the dialog's result is read back into _Printer.Margins, it probably needs the inverse conversion (times 0.254). That part still needs a look, or margins will drift every time the dialog is opened.

Tests should check three things. A real print after a preview must not fill the preview controller. PrintRange must be AllPages after a ranged print, so the next preview renders every page. The rendered page frame must sit at the 25 mm and 10 mm margins.